The MBI5253_ND chip has a frame-rate (2.1) capability, but nothing works out its capability figures. For a given card and frame rate, grey depth, GCLK units per scan, refreshes per field, maximum gamma, unit totals and brightness efficiency are never filled in, so frequency settings for this chip are unusable. It should behave like the sibling chips 062 and 071, with the chip-specific part read from the registers the capability writes. A bad call, meaning a missing or non-positive frame rate, must be refused rather than filling the card with nonsense. Tests should pin the figures down.

This test class already checks the other chips' calculators. Each test builds a card with Card(), loads a calculator by chip name and type name with Caculator(...), and asserts on card.ConstData.CapabilityParam. The closest existing checks are the MaxGamma 12799 and GrayDepth 14 assertions. MBI5253_ND has no calculator, so none of its figures are ever produced. I am writing that calculator under the 2.1 namespace, and these tests are how I hold it to the sums it is meant to do.

The timing part is taken from 062 and 071 on purpose. Field period is 1000/frame rate, there is a 100 µs field wait, and the blanking is rounded up to DCLK units, all feeding the same per-scan and per-subfield floors. I don't want new arithmetic there. Only the chip part is new, and it comes from the capability's RegisterAddressMap. GrayDepth code 0 means 14 bit and code 1 means 13 bit. RefershMult code 1 doubles the refreshes. NTimesRefreshFun is multiplied in as blue + 1. GclkMultiplier takes a scan from 256 to 512 GCLKs. A segment is 8 bits, so the refresh count is 2^(depth−8) times the multipliers, and each scan adds 4 blank units on top of its GCLKs.

I work the first test out by hand. At 60 Hz with group 0 red bit 7 set, the depth is 13, there are 260 GCLK units per scan, 32 refreshes and a max gamma of 8191. The per-scan sum, ⌊((125·(1000/60 − 0.004 − 0.1)·1000 − 320)/32 − 16)/128 − 4⌋, gives 501. The per-subfield total is 1003, the same as 062. Efficiency is 0.503316, compared to four decimals because these are floats. At 120 Hz I expect 246 and 494, and the efficiency doubles to 1.006633. I call with a third argument of false because that is what the capability passes. TotalGclkUintCountPerScan is a ushort, so I compare it as an int.

A second test sets every register path at once and checks that the result multiplies out. GclkMultiplier goes on bit 6 of group 0 red with depth code 0. RefershMult goes on bit 10 of group 1 red, and bit 7 of group 1 blue sets NTimesRefreshFun. The expected result is 2^6·2·2 = 256 refreshes, 516 GCLK units and a max gamma of 16383. This call leaves out the flag, so it also shows the calculator only needs the card and the rate.

The third test covers refusals. A call with only the card, and a call at 0f, must both return false and leave RefNumPerVs at 0. That last check assumes Card() starts the field at 0, which is probably true but worth confirming. The calculator checks the parameters before it writes anything, so nothing should change on a bad call.

Around the calculator I also need a few other pieces. There is a plug-in class carrying the [ChipPlugin] V2_1 attribute so the factory can find the chip. The card's CardParam gains the timing extras the capability keeps. The base gets SyncRegisterData, which copies the chip register groups into the capability's registers. The capability's DclkUnitCycle assignment loses its redundant cast. For these tests the important piece is the register sync, because the calculator reads the registers through RegisterAddressHelper while the tests only set ChipRegisterGroups. How the helper reads them still needs checking.